In the first mission, the win-with-a-structure-standing objective is tied to the Capitol. The Capitol is both the seat of government and the thing players must protect, so losing it makes the bonus objective impossible. Players want an indestructible Capitol, with a separate, smaller colony structure near the start that is the one to keep standing for the tech unlock. The mission tests need to match.

Right now the starting layout puts only the Capitol at (4, -2) and a Mountain at (2, -1). The Capitol is an EconomicCenter with income 3, and it carries the "Capitol" tag that the m1 objective checks. In the content definitions the Capitol becomes non-destructible through its Health, and a new "Colony Dome" appears. It is an EconomicCenter with income 1, tagged "Colony", and the starting layout places it at (6, -3). The objective switches to that tag, and its text becomes "Win with the Colony Dome standing". So MissionTests must stop asserting that the Capitol at (4, -2) has the "Capitol" tag. Instead it should assert that the structure at (6, -3) is tagged "Colony", while still checking that (4, -2) is an EconomicCenter.

The extra structure brings in one more unit of income per tick. The money assertion after a tick therefore gains a +1 term between the Capitol's 3 and the built center's 2. The cancel-refund check uses a fixed 350–380 window, which assumed the old income and would drift. Widening the constants would still be fragile. I record Money just before pressing Cancel and assert that the result lands between money + 100 and money + 110. That pins down the refund amount itself, independent of whatever income has piled up.